The loop that builds one CASE column per debit-note type in the AR debit-note analysis names its row variable `row1`. That name says nothing about what the row holds, which makes the column-building code harder to read and maintain. Give it a name that says it is a debit-note type row, with no change in behaviour.

The loop walks the rows of the table named by ARDNAnalysis.DNTYPETABLENAME. For each row it adds an @DNType parameter to myCmd1 from the row's "DNType" value and then builds a CASE column for that type. The iteration variable is called `row1`. The name is generic and hints at a `row2` that may not exist, so a reader has to work out from the table name what the row is. Renaming it to `dnTypeRow` makes the purpose clear at both the loop header and the parameter value.

This is a pure rename. The parameter name, the value read, and the currency and tax branching stay the same. The rename has to cover every use of `row1` in the loop body, including any in the part below the currency check. The new name also must not clash with another local in the method. The compiler will catch any missed use or clash, so it is enough that the build succeeds. No behavioural test is needed, though existing report output should stay identical.